The circumcircle overlay in the grid view does not sit centred on its centre point. It drifts off whenever its size changes, such as on zoom or when the vertices move, and may be misplaced on the first layout. It should stay centred on the computed circumcentre at every update.

Right now the update routine places `_circumCircleShape` by taking the UI coordinates of `_C` and `_F` and subtracting half of the shape's current `Width`, for both the X and the Y offset. That width is whatever the shape held before this pass. If this pass resizes the circle, probably later in the same routine, the offset uses the old size and the circle is off-centre by half the change. Before any size is set, `Width` may still be unset (NaN in WPF), which would make the whole position invalid.

The same routine already has the new `diameter` in a local, so I offset by `diameter / 2` on both axes. That makes placement independent of the order in which size and position are set, and it avoids re-reading the element. Moving the resize ahead of the move would also work, but it is more fragile. A test should check that after a zoom, and on the very first layout, the circle's centre matches the grid-to-UI coordinates of `_C` and `_F`.